A player who has exactly the price of a store item cannot buy it. With exactly 80 coins a cross cannot be bought, and with exactly 150 a wizard cannot. Having exactly the price should be enough to make the purchase. The store tests should check the real boundary, one coin below the price.

In `GameController.buy`, every price check uses a strict greater-than. That covers the outer gate at 50 and the per-item checks at 80 for BuyCross and BuyStick and at 150 for BuyWizard and BuyWitch. So a balance equal to the price is rejected, which is an off-by-one. The fix is to make each of these comparisons greater-than-or-equal. I'm leaving the subtraction of gemvalue minus the price as it is, since an exact balance then drops cleanly to zero. The outer 50 gate has to change along with the rest, because it is also the price of BuyFire, and leaving it strict would still block a buy at exactly 50.

`StoreBuysNothingUnderThePrice` currently seeds 80 and 50 coins and expects nothing to be bought. After the fix those balances succeed, so the test would wrongly fail. I'm moving it to 79 and 49, the largest balances that still fall short. It should confirm that totalcoins stays the same and that cross stays at 2 and fireball at 5. It would also help to have a separate test pinning that exactly 80 or 150 does buy and leaves the expected remainder.